The find-prices view model exposes its price-lookup command under a name that doesn't match what the view expects to bind to. Because of that, the button that should fetch prices does nothing. The command needs to be exposed under the name the view uses, so tapping the button triggers the price lookup.

FindPricesViewModel creates a Command wrapping the private findPrices method in its constructor and exposes it through a get-only property called FindPricesCommand. The view's button binding probably refers to GetPricesCommand. If so, the binding fails silently at runtime and findPrices never runs. I'm renaming the property and updating its assignment in the constructor. I'm not adding an alias property. Keeping two names for one command would leave the view model ambiguous. The backing method findPrices and the SelectOptionCommand navigation to SendReceiveViewModel stay as they are.

Nothing else in this code changes. Bindings fail quietly, so I still need to search the project for remaining references to FindPricesCommand in XAML, code-behind or other view models. Any I miss would break the same way. A test should build FindPricesViewModel and check that GetPricesCommand is non-null and can execute. Ideally it should also check that running it starts the price lookup.